Some local variable names in the contents-manager code give no clue what they hold. The anonymous delegates that link evidence attach drives into chains and pick the root drive use parameters named item2 and item3. The loop that builds unnecessary-contents results fills an object called info1, right beside an outer variable named info. Names like these make the drive-chain linking and the row-to-result mapping hard to follow. The readability cleanup already underway in other modules should reach this file too, and nothing about behaviour or results may change.

In the drive-chain builder, the outer loop variable is item. The first Find delegate takes item2 and compares item.nextId with item2.attachDrive.driveID to find the next drive. The second takes item3 and returns item3.isRoot. The numbered suffixes only say that these are a second and third thing, not what they are. Someone reading quickly can mix item and item2 up in the one comparison that decides how the chain links. In the unnecessary-contents query handler, info1 is built from each row of info.data and added to result.info. Next to info and result.info, the name info1 looks like a copy of info rather than a per-row record.

I'll name the first delegate parameter candidate, since it is the drive being tested as the next link. I'll name the second drive, since it is just each drive checked for isRoot. The per-row result becomes detail. I considered renaming the outer item as well, but it is used in both the assignment to item.attachDrive.next and the comparison, so renaming it would touch more than needed. I also considered replacing the delegates with lambdas, but that changes the form and not just the names. Keeping the delegate(ContentsManager.EvidenceAttachDrive ...) form keeps the edit to a pure rename.

Nothing about how the code runs should move. Each delegate parameter is scoped to its own anonymous method, so the new names cannot capture or shadow anything else. The new names also don't clash with item or driveList. The existing comments stay true and stay put. rootItem is still null when no drive has Root set, and the next line still throws, which is already documented. A null Path stays null and a null FileKey becomes String.Empty. sysID still comes from the SystemID column, and entityID and status are still converted the same way. I'll check that no other use of info1 remains later in that method.

Tests should pin down the current behaviour. A chain read from XML should link each drive to the one whose driveID equals its nextId, and next should be null when no match exists. The first drive marked as root should be the one returned. For the query mapping, a row with null Path and null FileKey should give a null path and an empty fileKey.